The end-to-end tests hardcode table numbers such as "T4" when placing orders against the shared test server. If another test has already left a running order on that table, the test conflicts or fails depending on run order. Each test should order at a table that is actually free.

Right now this test searches for the restaurant in Koramangala and asserts that "T4" is among its in-house ordering table numbers. It then places an order on "T4". Other tests place orders on fixed tables too, including "T4", "T5" and "T2" at restaurant 1 and "3" at restaurant 2. All of them run against one shared server. So an order left in status "A" or "P" on "T4" by an earlier test can break this one, and the result depends on execution order.

Instead of picking a different literal, I'll add a helper on App. It takes a restaurant id and returns the first table from that restaurant's InHouseOrderingSetting.TableNumbers that has no order in status "A" or "P" on Server.Orders. This test then asserts the chosen table is in settings.TableNumbers and uses it in PlaceOrder. The wallet and notification tests switch to the helper as well. If a restaurant ever runs out of free tables, First throws, which surfaces the exhaustion clearly. Each test should still verify the order goes through on the table it was given.